The jobs test class carries two rule tests we no longer want there: one checks that loadouts compare equal field by field and by weapon order, and one round-trips saved loadouts through the cloud. They should go, in step with similar trims in the neighbouring test classes, so the suite holds only the checks we mean to keep. The remaining loadout-saving test stays.

Under the rules region, `LoadoutsAreEqualByEveryFieldAndWeaponOrder` checks `==`, `!=` and `GetHashCode` on `LoadoutData`. It also checks that weapon order and `systemMod` matter, and that an empty plane makes `IsNull` true. `SavedLoadoutsComeBackFromTheCloudEqualAndInPlace` signs in anonymously through `SceneHost.Setup` and `AuthenticationService`. It saves a list holding a `default` entry in the middle, loads it back through `LoadoutUtility`, and asserts the lists are equal. The same trimming happens in the other test classes. Those lose the `MatchSettings` equality test, the `TubePathBuilder` same-seed test, the status-effect tests, and the `HealthComponent` and `TeamManager` tests, along with the now unused `SpawnHealth` helper. So this is part of one pruning pass, not a fix to one file.

I only delete the two methods and their attributes. `OnlyAListWithASetLoadoutIsSaved` and everything after it stay as they are. Helpers they used, such as `Loadout` and `Await`, are probably still used by the remaining tests. I should confirm that before deciding whether to drop them, so I don't leave dead code or break the build. Equality and null semantics of `LoadoutData`, and keeping a `default` slot in place after a cloud round trip, lose direct coverage. I should check whether other tests still exercise those paths. Nothing new needs pinning down; the remaining tests should still compile and pass.